The app-data path helpers in the AppDomainUtils code, and similar helpers nearby, carry needless noise. There are throwaway locals that are assigned and returned right away, fully qualified System names where the short names already work, and redundant ToString calls. The goal is simpler, easier-to-read code with exactly the same paths and values returned.

In the folder-building method, the local ApplicationData_ProductG40Component is only a copy of toolName and is used once, in Path.Combine. I can pass toolName directly. GetApplicationDataAndToolFolder builds a combined path into a local `d` and returns it, and it spells out System.IO.Path and System.Environment even though the other method calls Path and Environment unqualified. So the usings for those namespaces are probably already in place. Returning the Path.Combine result directly with the short names keeps the argument order the same: the ApplicationData folder, then t4rName, then toolWithVersionName. The result does not change.

I prefer inlining over renaming the locals, because none of them add meaning. The same cleanup applies to the localization GetString wrappers. For the config getters that call GetValue(...).ToString(), the ToString can be dropped only if GetValue returns string. I still need to confirm that overload, or the code won't compile. No behaviour changes. A test could assert that both path helpers return the same strings for given inputs, including when the directory does not exist and createIfNotExist is false.